The rule for finding the folder joined to a measurement's folder is written out twice: once when locating the joined measurement and once when listing measurements for two-device mode. The copies differ in small checks. Both places should find the joined folder the same way.

Right now FindJoined takes the parent folder of Last and bails out if there is no folder or no ParentDevice. It then reads the JOIN name from that folder or one above it through GetAttributeUp. It picks the first folder on the device that is neither the folder itself nor a folder containing it and that carries the same JOIN value. The listing code repeats this with the literal "FOLDERJOIN" and no ParentDevice null check. The two can drift apart, and the second one can throw on a folder without a device.

I'll put the lookup on DeviceFolder as a method and have both callers use it. That keeps the rule in one place, next to GetAttributeUp and GetAllFolders. The method returns null when the name is empty or ParentDevice is null, so the null-conditional chain in FindJoined covers a missing Last or Parent. The literal and FolderAttribute.JOIN are probably the same value, but that needs a check. Tests should pin four cases: no join name gives null; a name inherited from an ancestor still matches; the folder itself and its ancestors are never returned; a null ParentDevice gives null.